In multi filter mode, a condition slot matches any frame whose source or destination is the selected axis, whatever its command. So a slot set up for one command also picks up frames of other commands to or from that axis, and the display filter is wrong. Each slot should match only frames of its selected command.

In this display-filter path, the loop over slots k compares MFilSet.mFIL_SetData[k].AxisNo with the frame's source (vsrc) and destination (vdst), both parsed from hex text. If either matches, it goes on to the data-length check and the data comparison. CmdNo is never checked, so a frame with a different command on that axis is compared at the slot's offset. The frame data text data_s starts with the command byte. Requiring data_s to start with CmdNo formatted as two uppercase hex digits adds the missing check cheaply. It stays a string comparison, like the surrounding code, and needs no extra parsing. This holds only if data_s is uppercase hex, which I should confirm.

The capture trigger in multi mode has the same gap. It also has an AxisNo-0 shortcut that zeroes idCanG and idCanS for every later slot. That code gets a command check against captureDataBuff at ofs + 8 and keeps AxisNo 0 as "any axis" without that leakage. Tests should load a log with two commands on one axis and check that only frames of the slot's command pass.